The tests that exercise the register's documents panel open it directly as a standalone form, which is not how a user reaches it. They should reach it the way the application does, as the detail of a chosen register entry, so that the tests cover the real path.

This test opens the documents panel with W1ReportTests.Open("edenwpdok", "MMW1WR01DOK", "WR01DOK"). That builds the panel with no parent entry behind it. In the application the documents panel is normally opened from the register panel (WR01) through its item, as the detail of the current entry. Opening it standalone skips that path and whatever the parent supplies. I am adding a shared helper, OpenDocuments(login, entry), in W1ReportTests. It opens WR01 and specs into TBWR01DOKSPEC on the given entry through M1Shipped.Spec. It also clears the dialogs raised along the way. I prefer this to a per-test workaround because every documents-panel test needs the same route.

Here the entry already exists as `entry`, so I only swap the call. The rest stays as it is: the May-only report item run and the expectation that the OT receipt and PU 4 print while July's PU 5 is left out. Tests elsewhere that insert documents without an entry will need one created first, and they must pass the right id. The test should still pin the report's month filtering, now with the panel scoped to this one entry.